The library page ("My List") spells out full System.Windows.Controls names for every WPF control it builds: the StackPanel column, the ScrollViewer body, the scroll bar visibility setting and the spacer Border. This makes the code noisy and harder to read than pages that import the namespace. The page should read cleanly, with short control names, and its behaviour should stay exactly the same.

LibraryPage already imports System.Windows, so Thickness is written short. Controls are not imported, though. The field `col` is declared as a fully qualified StackPanel. The constructor builds a fully qualified ScrollViewer and sets VerticalScrollBarVisibility to ScrollBarVisibility.Auto, also with the full name. LoadAsync adds a qualified Border of Height 24 as a spacer before the rows. The fix is to import System.Windows.Controls once and drop the prefixes. A global using would cover every page, but the other pages are getting their own imports, so a per-file using matches the rest of the project. Nothing in behaviour should move: the margins, the Auto scroll bar, the spacer height and the ReloadOnShow override all stay as they are.

The risk to watch for is a name clash. Border, StackPanel and ScrollViewer must not collide with anything in ElriLor.Windows.UI, Models or Services. If one did, the short names would fail to compile or would bind to the wrong type. I will check those namespaces. PlayerPage is getting the same treatment, and there may be other pages that still need a look. There is no logic to test. A clean build, plus opening My List signed in and signed out, shows it renders as before.